The nested types in UI_FileBrowser for Load's state machine and ThumbnailLoading's iterator declare no base type. The code that reads their native fields cannot treat them as wrappers over native objects. Each should derive from the native base that matches what it really is.

Today _Load_d__98 and _ThumbnailLoading_d__110 are bare sealed partial classes holding only static native field handles. The pieces that read through them (UI_FileBrowser.5 and .6) probably need the pointer-based members and constructors that come from an Il2Cpp base type. Without a base type that code does not build. A similar gap has already been filled elsewhere, for example UnitAsset's IntPtr constructor.

The two types need different bases. Load is an async method: its state machine holds an awaiter field (__u__1), so it is a struct natively and should derive from Il2CppSystem.ValueType. ThumbnailLoading is an iterator with __2__current and __4__this, so it is a heap class and derives from Il2CppSystem.Object. Giving both Object would be simpler, but field reads on the value-type one would then assume the wrong layout. Because these are partial, I still need to check that no other piece declares a conflicting base. The test is that the project compiles and that the Load and ThumbnailLoading field reads resolve.